GetMainEngineTrialForEdit in the vessel performance web API client is typed as returning a bool, but the endpoint sends back the trial record being edited. Callers cannot get at the trial's data to fill an edit form. The method should return the actual trial object.

Right now GetMainEngineTrialForEdit calls Get<bool> against api/v1/SSMarineVesselPerformanceAPI/GetMainEngineTrialForEdit with the trailId query value and returns Task<bool>. An endpoint whose purpose is "for edit" should hand back the record, not a flag. Deserializing into bool either fails or throws away the payload. The existing VesselPerformanceTrial model is the natural target. I am using the typed model rather than object, which other methods in this client such as GetMainEngineTrialsList still return, so that callers get compile-time access to the fields.

The service interface declaration has to change to Task<VesselPerformanceTrial> at the same time, or the class no longer implements it. Any callers that treated the result as a bool need a look and will probably break at compile time, which is useful. This fits a wider pass correcting mistyped return types across several API clients. A test should check that a serialized trial response deserializes into VesselPerformanceTrial with its fields populated, and that the request URL still carries trailId.